The ECU definition classes set their label dictionary on an inherited member called `labels2`. The base class's labels member should be named `labels`, and every profile constructor needs to assign that name so the profiles keep building and supplying their GetString61/GetString62 labels as before.

Today the constructor of XmlEcuDefinitions sets `keyPrefix` from the string table. It then assigns `base.labels2` a two-entry dictionary: GetString61 maps to LoadString1045, and GetString62 maps to GetString40. The other profile classes follow the same pattern, each with its own value under GetString61. Because the member is being called `labels`, every one of these assignments has to move together. A class left pointing at `labels2` would either fail to compile or, if an old member is kept around, quietly set a field nobody reads. I would rather use a plain rename than add a forwarding alias, because an alias leaves two names for the same state.

The dictionary contents stay exactly as they are, including the keys, the values and the initializer form. The initializer throws if GetString61 and GetString62 ever return the same string, and that behaviour is also unchanged. Comments that mention `labels2` need updating too. I still need to search the remaining profiles and the base class reader for the old name. A test should check that each profile's `labels` holds the same two pairs as before.